The GRV save code and the back-order SMS message are cluttered with explicit object casts on arguments that convert to object anyway. This covers the app-lock resource name and GRV number passed in query parameter arrays, the header checked against the pending change set, and the four values formatted into the customer message. The casts add noise and make these already delicate save paths harder to read and review. They should go, with identical behaviour. The same tidy-up is being done in the CCV capture form, so both screens should read alike.

The GRV save path takes an exclusive sp_getapplock on "Melvinix.NewGRVHeader". It keeps drawing from NumberPool while the GRV number is blank or already in GRVHeader, and it queues GVH for insert only when GetChangeSet().Inserts does not already contain it. Each of these calls wraps its argument in "(object)". The back-order SMS body does the same with CustomerName, BONumber, itemsText and compName in its string.Format call. None of these casts changes meaning. An array declared as new object[1] accepts a string element directly. Inserts is a list of object, so passing the header is an implicit reference conversion. string.Format with four arguments binds to the params object[] overload with or without the casts.

I am only removing the casts. I am not rewriting these statements into interpolated strings or typed query helpers, even though ExecuteQuery's positional {0} style suggests that would be possible. Doing so would mix a refactor into what should be a behaviour-neutral cleanup of code that handles locking and numbering. For string.Format I still have to check that the call binds to the same overload. The arguments are reference types, so there is no boxing difference either way. In the CCV form, the matching edits also drop a (double) on Inclusive.Value and a (string) on CCVType. Those are only redundant if the properties are already double? and string, which the compiler will confirm when it builds.

A test should confirm that nothing observable moves. A GRV save still fails with the "Another till is busy saving a GRV" timeout when sp_getapplock returns below zero. A duplicate or blank GRV number still triggers a fresh draw. A header already pending is not inserted twice. The back-order message text comes out exactly as before for a given customer, back-order number, item list and company name.